The user-management endpoints in the Admin API controllers spell HTTP status codes as bare integers: 200, 201, 400, 401, 404 and 500. These appear both in the response-type attributes that document each action and in the `StatusCode(500, ...)` calls in the catch blocks. Readers have to translate the numbers in their heads, and a mistyped code does not stand out in review. The sibling tenant, branding and workspace controllers are being cleaned up the same way. I want every status code in this controller written with the framework's named status constants. API behaviour and the generated documentation must stay exactly the same.

Each action in this controller (GetUser, GetUsers, CreateUserTenantRoles, DeleteUser, AssignRoleTenant, UpdateDynamicDatasetIdForAsset, DeleteDynamicDatasetIdForAsset and DepriveRoleTenant) carries a stack of `ProducesResponseType` attributes. Each one pairs a response model type with a literal integer status. Every action also has a catch-all `catch (Exception ex)` block. It logs `ex.Message` and returns `StatusCode(500, JsonError(ex))`. The numbers are right, but they are magic numbers. "401" next to `UnauthorizedErrorResponse` is easy enough to read. A stray 201 where 200 was meant, or the other way round, is much harder to catch, and the create and assign actions use 201 while the others use 200.

The fix is to replace each literal with the matching constant from ASP.NET Core's `StatusCodes` class. The mappings are 200 to `Status200OK`, 201 to `Status201Created`, 400 to `Status400BadRequest`, 401 to `Status401Unauthorized`, 404 to `Status404NotFound` and 500 to `Status500InternalServerError`. Those members are `const int`, so they are legal as attribute arguments. That matters, because attribute arguments must be compile-time constants. It rules out anything built on the `HttpStatusCode` enum, which would need a cast in every attribute. I also considered helper methods such as `Problem()` or typed results for the catch blocks. That would change the response body shape, which is outside the aim here. Keeping `StatusCode(int, object)` with the same `JsonError(ex)` payload changes nothing a client sees.

The other controllers in this cleanup use different attribute forms. The tenant controller uses named `statusCode:`/`type:` arguments, and the branding and workspace controllers use a positional status with `Type =`. This controller uses a positional type followed by the status. I keep each file's existing argument order and only swap the number for the constant. Rewriting the argument shapes would add noise, and the goal is readability, not uniform attribute style. The XML `<response code="...">` doc comments stay numeric. They are documentation text, not code, and Swagger keys them by number.

Compilation depends on `Microsoft.AspNetCore.Http` being in scope, since `StatusCodes` lives there. It is probably already available through implicit usings or through the MVC imports this file already has, but I still need to check the using block and the project settings. If it isn't in scope, I add the using directive. I also need to cover every catch block in the file, so that no `StatusCode(500, ...)` is left behind next to the converted ones. A search for `StatusCode(5` and for `ResponseType(typeof(` lines that end in a digit followed by `)]` will confirm none remain.

There are few edge cases, because the constants have exactly the values they replace. The emitted OpenAPI document should be byte-for-byte the same, and so should the runtime status codes. The one real risk is picking the wrong constant for a given number during the edit, for example `Status200OK` where 201 was declared on CreateUserTenantRoles or AssignRoleTenant. I will check those two carefully.

For tests, the most useful check is a snapshot of the generated Swagger JSON for these routes, compared before and after. It should show the same set of response codes and schemas per operation. I would also add a controller test that makes the service throw, and assert that the action returns an `ObjectResult` with status 500 and the `JsonError` payload. That test guards the catch-block path, which the attribute change does not exercise.